Every place that registers for, switches on, or fires an event has to cast the event id to uint first. This is noisy, inconsistent (some sites use UInt32), and easy to forget. Event ids should be usable directly wherever the dispatcher and listeners expect a uint key.

Right now this bullet-time object casts FEventDefine.BULLET_TIME_START to uint in its eventKeyArray and in the switch inside its listener. It also casts BULLET_GOTO when it calls FGameRoot.rootEventDispatcher.FireSynchorEvent. The same pattern repeats across the camera controller, the movers, the UI panels and the AI code, and GameLogicEventDefs.PLAYER_SHOW_UI gets the same treatment. The cause is probably that the event definitions are an enum, while the dispatcher and IEventListener work in uint keys.

I could add a FireSynchorEvent overload that takes the enum, but that only covers firing. Listener keys and switch cases would still be uint and still need casts. It is better to make the definitions themselves uint constants. They must be compile-time consts rather than static readonly fields, because switch case labels require constants. Every numeric value has to stay exactly as it is, or listeners will stop matching.

Every call site in the project needs the cast dropped, including the UInt32 form. A check should confirm that BULLET_TIME_START still starts bullet time and that BULLET_GOTO still fires before the target dies.